While the menu buttons are blocked (for example, while the language popup is open or the play button's transition runs), some menu actions still take effect. Pressing a permanent-purchase button still hides the upgrade page. Running out of coins still opens the more-coins popup. Blocked buttons should do nothing, and the menu should stay as it is.

Today `ShowPermanentDoubler` and `ShowPermanentUpgradeAll` call `pooUpgrade.SetActive(false)` before they check `BUTTONS_BLOCKED`. So even when the press is ignored, the upgrade page disappears and the user sees a blank menu with no popup. `PlusCoins` has no guard at all. It checks only whether `SCREEN` is `MAIN_MENU`, then hides the main menu and goes on to the coins flow. That happens even while another popup or the play flush holds the buttons blocked. The likely route is an upgrade attempt with too few coins.

The fix I want is the same early return every other blocked handler uses. I move the hide after the guard and add the guard to `PlusCoins`. I'd rather not clear the block or queue the action, because callers rely on a blocked press being a no-op. Tests should show that, with the language popup open, both purchase buttons leave `poo_upgrade` active and open no powerup popup. With play pressed and then an upgrade attempted with too few coins, the main menu and upgrade page should stay up and no more-coins popup should appear.